The frequency tuning configuration form judges device results against its own local success code and picks the S1/S0 threshold with its own pulse-level constants. The pulsing and CEX forms each do the same with their own definitions. Several parallel definitions of "success" and "state level" invite silent mismatches whenever the device layer changes. This form should use the status and state-level definitions from the shared hardware layer that the other configuration forms are moving to. Its read, send, pending-edit and threshold behaviour for CW, S1 and S0 must stay as it is.

Today every device call in this form is compared against `(int)FORM_STATUS_CODES.VFP_OK`. That covers the five getters in Read (start frequency, tune delay, minimum and maximum frequency, timeout values) and the matching setters in Send. Which gamma threshold applies is decided with `PULSE_LEVEL.VFP_LEVEL_S1` and `PULSE_LEVEL.VFP_LEVEL_S0`, with a negative state (CW) sharing S1. These are form-level definitions. The sibling pulsing form uses `ErrorCodes.Success` and a `SyncDelayIndex` for the same ideas, and the CEX form compares against `MODBUS_EXCEPTION.none`. So "did the device accept this" is spelled three different ways across forms that talk to the same hardware layer.

I'll bring in `VFP.Hal` and compare against `VFPStatus.SUCCESS`, and select levels with `EStateLevel.StateLevelOne` and `EStateLevel.StateLevelZero`. I want one definition owned by the layer that produces the values, not a copy the form has to keep in sync. I could keep the local enums and map them onto the HAL ones, but that adds a translation layer for no gain. The other forms are being switched to the same types, so doing it here keeps them consistent. I'll keep the `(int)` cast on each comparison, because the device methods still return an integer code that the form compares numerically.

The main risk is value drift. The form only behaves the same if `VFPStatus.SUCCESS` has the same numeric value as `VFP_OK`. It also needs `StateLevelOne` and `StateLevelZero` to equal the old S1 and S0 values, since `state` is an int passed in from outside and compared against the cast enum. I still need to check the HAL definitions to confirm this. If S0 and S1 were swapped, the form would quietly edit the wrong threshold, and no compile error would catch it.

The form's comments say the CW/S1/S0 rule lives in four places: Read, Send, ValuesAreDifferent and the threshold ValueChanged handler. All four have to switch together. If one is left on the old constants and the values ever differ, the bold pending-edit font and the actual write would disagree. The rest of the behaviour stays as it is. A state that is neither negative, S1 nor S0 still reports no threshold difference. A SelectedIndex of -1 still skips the combined timeout write. On a failed write the cache and the bold font are left untouched. In the S0 branch, `SetTuningTimeoutValues` still gets the cached S1 threshold with the control's S0 value, and the CW/S1 branch does the reverse. Read uses both `State` and `state` in its getter calls. That predates this work and I won't touch it.

Once nothing references `FORM_STATUS_CODES` and `PULSE_LEVEL`, they may be unused. Whether they can be deleted depends on other users across the project, which I'd check before removing anything. The Pulsing and CEX forms get the same treatment in parallel.

Tests should use a fake device. One that returns success on reads should populate the controls and leave their fonts regular. One that returns a non-success code should leave the previous values in place. For the timeout write, with state set to S0, S1 and a negative value, the test should check which threshold comes from the control and which is passed back from the cache. ValuesAreDifferent should only report a threshold difference for the level currently shown, and the threshold handler should bold the font under the same rule.